The course-selection handler and the attendance grid code in this form are hard to read. Batches for the selected course land in a variable called `tmb`, and the per-day presence marks in an array called `ctt`. Neither name says what it holds. The batch lookup also builds a new `GetMaster` object on every course change. I want clearer names and a single shared `GetMaster` for the lookup, so the code is easier to maintain. Users should see no change in behaviour.

When the course combo has a non-zero value, the handler creates a fresh `GetMaster` as `GM` and calls `GetBatchMaster` with the course id. It stores the resulting `DataTable` in `tmb`. If there are no rows it shows the "No batch available" message. Otherwise it binds `tmb` to `cmbBatch` with `vsBatchName` as display and `pklBatchId` as value. I'll rename `tmb` to `batches`. I'll also drop the local `GetMaster` and call through `gm`, which is probably a form-level instance. I need to confirm that `gm` is declared and initialized before this handler can fire, for example when the combo is bound during load. Otherwise the call would throw where it works today.

In the attendance code, `ctt` is a string array sized 33. Its comment says this is so a date's `Day`, 1 to 31, indexes it directly. Each `dtAttendanceDate` row sets its day slot to "P". The loop then runs from 1 while `c < ctt.Length` and treats `c == 32` specially, which keeps the summary column untouched. I'll rename it to `dayMarks` and update the comment that names it. The size of 33, the loop bounds and the `c == 32` branch all stay as they are, because the indexing depends on them.

No other file needs to change. This is a pure rename plus reuse of one instance, so behaviour should be identical. A test, or a manual check, should confirm three things. A course with no batches still shows the message. A course with batches still fills `cmbBatch` with the same names and ids. The attendance grid still marks the same days "P", and the present count `p` matches what it shows today.